Calculating the extra-pay (paga extra) amount for a centre fails with a DivideByZeroException whenever the number of payment days is zero. That aborts the whole payroll calculation. A zero-day case should just yield a zero daily share, so the rest of the calculation can go on.

Right now the code gets importePagaExtra from the centre's calculator and divides it by diasDePaga to get importeDiarioTotalPagaExtra. The comment beside it even says that zero payment days throws DivideByZeroException. Because these are decimals, the runtime really does throw, and nothing around it handles that. One worker or centre with no payment days therefore stops the computation. The fix is to check diasDePaga before dividing and use 0 as the daily share when it is zero. That keeps the rest of the flow unchanged: the IRPF concept lookup, GetPorcentajeIRPF, and the gross-up that follows. I could instead return early or skip the concept, but I would then need to know what callers expect back. Zero is the natural value when no days are accrued. I'll update the comment too.

A test should pin down two things. With diasDePaga set to zero, the calculation no longer throws and the daily amount is zero. With non-zero days, the result is the same as before. Whether diasDePaga could ever be negative probably still needs a look, but my check only guards the zero case.